Enemies that switch to "GridOut" after being blocked three times in a row are supposed to jump clean off the far side of the board and fall away. They don't. The jump lands them on the last row, so they stay on the board. And when a move pushes an index past the far end of the grid, the game throws an index-out-of-range error. The goal is for a GridOut enemy to always leave the board and fall, just as it already does off the near (negative) edges. No grid access should fail when an enemy is beyond the far edge.

Right now Ergan tracks its cell with xPos and yPos and guards every grid access except the old-cell free with only `xPos >= 0 && yPos >= 0`. There are several of these accesses: the landing snap into Cube_ObjectArray, freeing the cell when the character falls out, the occupancy test against EnemyGridArray before a move, the choice between following a tile and taking a fixed off-board world step, claiming the new cell, Check_OutOfArea, and DestoryThis. So "off the board" means negative only. Every index at or beyond the array length is treated as on the board and indexed directly.

The GridOut branch computes its forward step as `CubeArray.GetLength(0) - (xPos + 1)`. That lands xPos on index `GetLength(0) - 1`, which is the last row, not one past it. The comment says it "sends the enemy straight past the last row", but it doesn't. The enemy lands on a real tile, Check_OutOfArea sees a non-zero cube, and it never falls. The move code's own comment also admits that a GridOut target can go past the array end and throw at the occupancy check, because nothing checks the upper bound.

The fix has two parts. First, the step becomes `GetLength(0) - xPos`, so xPos ends exactly one past the last row. Second, once indices can legitimately sit past the end, every guard needs an upper bound too. Each `>= 0` check becomes a full in-range check against `CubeArray.GetLength(0)` and `GetLength(1)`. The off-board tests in the movement branch and in Check_OutOfArea become "negative or at/after the length". I compare against CubeArray's dimensions for EnemyGridArray and Cube_ObjectArray as well, on the assumption that all three grids share a shape. That is probably true given how they are indexed together, but it's worth confirming in Level_Generation. I won't clamp the step to stay in range, because landing in range is exactly the bug. Fixing only the arithmetic isn't enough either, because every later access would then throw.

Some edge cases need care. The new cell is claimed before the old one is freed, and the old cell is freed without a guard. That stays correct, because the old position always comes from a cell that was in range when it was claimed. DestoryThis must skip the write when the enemy is already off the far edge. The landing snap must fall back to EndPos there instead of indexing Cube_ObjectArray. Once the movement branch sees an out-of-range index, the enemy is unparented and takes the fixed 0.752/0.922 world step, so it keeps moving through empty space instead of looking up a tile. The occupancy test must short-circuit on the bounds before reading EnemyGridArray. An enemy at the very edge that hits the blocked-three-times path should then step out rather than throw.

Bob, Blobster and Selubus share the same movement code, the same GridOut formula and the same one-sided guards, so they need the identical change. Their comments also need updating where they spell out the old arithmetic. Bob's worked example, for instance, should read xPos 2 gives a step of 4 on 6 rows, ending at 6. Any other enemy types with this pattern probably need the same treatment and should be checked.

A test should place an enemy at several xPos values, including 0 and the last row, trigger GridOut, and assert three things: the resulting xPos equals `GetLength(0)`, Check_OutOfArea returns true, and no exception is raised. It should also cover DestoryThis and the landing snap at an out-of-range index. Finally, it should confirm that the enemy's old cell in EnemyGridArray is reset to 50 after it leaves.